When the server test fixture is disposed under Mono, the form's tray icon is still alive. Mono's NotifyIcon then tears it down in a finalizer at process exit, after the X connection has already gone away. The test run should shut down cleanly, without touching X after the connection is closed.

Today Dispose only posts Application.ExitThread to the form's thread through BeginInvoke, and only when Ended() reports the window is not already finished. It then returns at once. The form and its private TrayIcon are left undisposed. Mono's NotifyIcon probably cleans itself up from a finalizer, which runs at exit once the X connection is closed. I want the icon taken down on its own UI thread while the X connection is still live.

So in the same BeginInvoke callback I set TrayIcon.Visible to false, dispose the form, and then exit the thread. TrayIcon is a non-public field of frmDatosServidor, so I reach it by reflection rather than changing the form's API for a test. After posting the callback I wait on Ended(10000) so Dispose does not return before the UI thread has finished. A test should confirm that disposing the fixture ends the window thread and that the process exits without X errors.